In the receipt printer line helpers, several methods first store a value in a local variable and then return that variable on the next statement. This adds clutter without adding meaning. The methods should return their results directly, and their behaviour must stay exactly the same.

The factory methods CashDraw and Cut each build a new Line in a temporary `line` variable and then return it. The method that converts text into an output line does the same thing with `result`, which holds `converted + Environment.NewLine`. After the return there is also a stray blank line before the closing brace. None of these temporaries is read again, logged or changed, so each one is only noise. The intent is easier to see when each method returns the expression itself.

I return the object initializers and the concatenation directly. I am not moving to expression-bodied members, because the rest of the file keeps block bodies. I am also not changing the initializers, so LineFormat.CashDraw, LineFormat.Cut and the trailing newline stay exactly as they are. Callers see no difference. Existing tests only need to confirm that CashDraw and Cut still return lines with the right LineFormat, and that converted text still ends with Environment.NewLine.